The tool's tests cover no end-to-end run of the non-linear scale adjustment window. Nothing checks that reading points from a live board fills in the A/D counts, that typing real weights gives the card weights and per-point gains, that the graph puts each marker at the right spot, that saving writes the table to the board, or that undo restores it. This is the second job, after the library work. I want one test that runs this whole flow against the simulated board, so that a regression in any of these steps shows up at once and does not first reach an operator.

The test class already drives the main form through helpers: Start_Program, a simulated link mLink whose SetLoad changes the A/D reading, Until for polling, Board for reading parameter registers, and mBoxes for collecting message boxes. The non-linear adjustment window opens from m.btnNLAdjustment. Its read buttons sit in a private array btnRead, so I have to reach them by reflection using the same binding flags F as elsewhere in the class. The table-size fields tie together: a user size of 3 should show a total of 4, because the table has a zero point.

I'll set three loads of 130000, 160000 and 190000 counts. For each, I wait until DLED_A2D shows the value, press the matching read button, and wait for LbLA2Dpoints to pick it up. Then I type real weights of 303, 606 and 900. The linear calibration works out to 100 counts a kg from a 100000 zero, so the card weights should come out 0, 300, 600 and 900. The gains are each point's real slope, formatted to ten decimals: 0.01, 0.0101, 0.0101 and 0.0098. Pinning the exact strings also pins the formatting.

For the graph, I count the visible LbLWgtPoints labels inside GrGraph and wait for there to be three. I then check that the third marker sits at picGraph's offset plus GetPicWWgt(900) and GetPicHWgt(900). The comment says a marker goes at (real, card). Point 3 has both equal to 900, so this check cannot tell which axis gets which value. The claim stays in the comment, and the assertion only checks position.

Saving is asynchronous. I wait up to 30000 ms until btnSavetoBoard is disabled, Flag_SaveToBoard_NLCParameters is cleared, and the first real-weight field is enabled again. Then I read registers 1130 to 1134 for the size and counts, and 1141 to 1144 for the gains. The board holds gains with trailing zeros trimmed, which differs from the on-screen format. Undo should then wipe out an unsaved edit of point 2, bring back the saved values, and disable save again. Finally, no message box may appear anywhere in the flow. I may need to check whether undo, graph placement or save-state handling needs fixes in the form once this runs.